In the lap-sheet printing code, the local variable holding the last row of the entrant frame is named `few`, which says nothing about what it means. Readers have to trace the three branches and the `ExcelFile.Line` call to work out that it is the bottom row of the border. Rename it to describe its role. Printed output must stay exactly the same.

The method computes where the bordered block for an event ends. If there are no entrants (`iMeiMax <= 0`), or the single entrant has a `LANE` that parses to `Int32.MinValue`, it sets `EmpFlg` and frames `LaneMax` blank slots. Otherwise it frames `iMeiMax` slots. Each slot is two rows, so the value is `iRow` plus twice the count, and it becomes the third argument to `ExcelFile.Line`, the end row of the frame. The name `few` hides all of that. It even reads like "a small number," which invites misreading next to `iMeiMax` and `LaneMax`. I'll rename it to `frameEndRow`, which pairs naturally with `iRow` as the start row.

This is purely a rename. I'm not touching the arithmetic, the `EmpFlg` logic, the column span `7 + iItemM`, or the Japanese trailing comments. Cleaning up other cryptic names like `mWk` or `iItemM` would widen the change and its risk, so I'll leave them. The variable is local, so no other code depends on it. I only need to catch every use within the method: the three assignments and the one `Line` call. The existing tests, or a manual print comparison, should show identical frames for the empty, lane-less single-entrant, and normal cases.